The projected Underline wrapper does not build. Its constructor, equality operator and interface-query code rely on instance state and helpers that the class never declares, and it defines == without the matching != that C# requires. Underline should compile and behave like the other sealed XAML wrappers: equality symmetric, default-interface access working, and sealed-class query handling consistent.

Right now Underline's constructor assigns _inner from objRef.As for the IUnderline IID. It then builds _defaultLazy around a SingleInterfaceOptimizedObject and creates _lazyInterfaces. None of these fields are declared, and neither is the _default reference that the IUnderline plumbing probably reads. The class also defines a static unsafe operator == that compares pointers, with no operator != beside it, which is a compile error in C#. The interface-query path probably calls IsOverridableInterface, and that is missing too. The fix is to declare the state with the types the constructor already uses. _inner starts null and is set later. _defaultLazy and _lazyInterfaces stay readonly because only the constructor writes them. _default is a plain alias for _inner. I define != as the negation of ==, so the two can never disagree, including when one or both operands are null.

For IsOverridableInterface, some sibling sealed classes override a base version. Underline is sealed, so no subclass can supply overridable interfaces, and a private method that returns false states that plainly. I still need to confirm that Span exposes no virtual with that name that this would hide. I also fully qualify the Dictionary in the constructor with global:: so it matches the field. A test should check that the type compiles, that == and != agree for the same wrapper, for distinct wrappers and for nulls, and that casting to IUnderline still resolves.